Several local variable names in the code base are misspelled: "Acces" instead of "Access" in the identifier lookup that builds a variable access path, and similar typos in the I/O mapping and device-saving code. They make the code harder to read and search, and they look careless. The names should be spelled correctly, with no change in behavior.

In the lookup that finds a structured element's signature, the code builds a textual access path into a local named variableAccesName. For an array it uses the form "name[borders].element", and otherwise "name.element". It then passes that path to precompileContext.GetIdentifierInfo, using sig.ObjectGuid as the scope, and stores the result in identifiersAccesInfo before calling FirstOrDefault. Both names drop an "s" from "Access". Searching for "Access" misses them, and a reader has to stop and check whether the odd spelling means anything. It doesn't. These are purely local names.

The fix is to rename both locals to variableAccessName and identifiersAccessInfo everywhere they are used. Nothing else in the logic changes: the format strings, the invariant culture, the scope GUID, and the null-signature check stay as they are. I'm fixing the same kind of typo elsewhere in the same pass, namely ioMappinsPerMetaObject in the I/O mapping builder and savingDeviceRepostiory in both device-saving loops. Because these are locals, no caller or public surface is affected, and the compiler will catch any missed reference. No new test is needed. The existing tests for identifier lookup and mapping generation should simply still pass unchanged.